Every Engine test class repeats the same setup: make a unique temporary data folder, point GAME_DATA_PATH at it, then restore the variable and delete the folder afterwards. The copies have already drifted apart. JobsHubTests should share one common helper for this so the suites isolate test data the same way and cleanup cannot slip.

JobsHubTests builds a GUID-named directory under the temp path. It creates it, sets GAME_DATA_PATH to it, and keeps the previous value in a field. Dispose resets the Engine, restores the variable and deletes the directory recursively. JobsGearTests, DebugTests and the other suites each carry their own copy, and they differ. Some create the directory up front. Others only check Directory.Exists before deleting. The order of setting the variable and calling Engine.Reset also varies. I want one disposable TestDataFolder that owns creating the folder, swapping the variable, restoring it and deleting the folder. Each class then just holds an instance and disposes it.

Here I can initialise it in the field, since the constructor used to set the path before Engine.Reset, and field initialisers still run before the constructor body. Dispose keeps Engine.Reset first and then disposes the folder. The System.IO using is no longer needed. The helper probably has to tolerate a folder that was never created when it deletes. A test should confirm that GAME_DATA_PATH returns to its earlier value and that the folder is gone after disposal.